The panel code for the electricity and substance switch reads poorly wherever it turns an on-screen row into a hub slot. The current page's starting offset goes by terse or inconsistent local names in different methods (a single letter in some, a generic value name in others, two near-identical names where the in and out pages are both used), and the doc comment leans on the same letter. Please make these names say what they hold, so the row-to-slot arithmetic is easy to follow and check. Behaviour must not change.

Every method here maps a row on screen to a slot on the hub the same way: it multiplies the page manager's actualPage by elementsInOneScreen and adds the row id. The result goes by different names in different places. In setNextSubstanceButtonOut, its in counterpart and the distribution-change method it is `s`. In updateInValue and updateOutValue it is `val`. In CheckForCorrectColorIdentificators there are `s` and `s2`, one for the in page and one for the out page. updateOutValue also keeps a `valTemp` that first holds a substance's total input and is then scaled by the slot's share. None of these names says what the value is, and `s2` gives no hint that it belongs to the out page rather than the in page.

It matters because those lines are dense. A single PlugInDoIfSwitch call indexes pluggedDragCable and sockets three times with `id + s`. The check that decides whether a label is visible, `i >= s && i < s + elementsInOneScreen`, only makes sense once you know `s` is the first slot of the visible out page. The doc comment on setNextSubstanceButtonOut says "id + s the slot on the hub", so a reader meets the letter before they reach its definition.

I will call the offset `pageStart` everywhere one page is involved. In CheckForCorrectColorIdentificators I will use `inPageStart` and `outPageStart`, so each loop bound names the page it walks. `valTemp` becomes `rowValue`, since it ends up as the value shown on that row, for example 10 water in with a 0.45 share shows "4.5". The doc comment changes along with the code. I considered pulling the multiplication into a small helper per page manager, as the repetition invites. But that adds a member and changes structure, when all I want is names that explain themselves. A rename keeps every expression exactly as it is and is easy to review.

The points to watch are the ones where a mix-up would quietly change behaviour. In setNextSubstanceButtonOut the offset must still come from outPageManager, and in the in version from inPageManager. The distribution method still computes it from outPageManager, even though it is only read in the visibility check further down. In CheckForCorrectColorIdentificators the first loop must keep the in offset and the second the out offset. Inside that method the loops pass the full slot index `i` to forceChangeSubstanceButtonIn and forceChangeSubstanceButtonOut and index buttons with `i % elementsInOneScreen`. I leave both as they are. Each rename is local to one method and no local clashes with a field name. Still, I should check the class and its base for a member called `pageStart` or `rowValue`, since a local of that name would hide it.

Nothing outside this file should need to change, because these are all locals and one comment. I will search the file for any remaining bare `s`, `val` or `valTemp` used as an offset, so no spot keeps the old name next to the new one and fails to compile.

Behaviour should stay the same, so what matters is that current results still hold. On a page other than the first, cycling an out or in button should still write the new substance to the plug at row plus page offset and refresh any cable that has a connected hub. A distribution change should only rewrite labels for slots on the visible out page. updateInValue and updateOutValue should show the same text for the same hub state. The colour check should still correct mismatched buttons on both pages when the in and out pages differ.